The entity classes these client forms bind to, such as CDA_ONKO_RESLAB_INDICATOR, now live in the AKUZ.Entities namespace rather than PELVETEC.Entities. The forms still refer to the old namespace, so the client no longer builds against the entities. They need to point at AKUZ.Entities again.

This form imports PELVETEC.Entities. Its private CdaOnkoReslabIndicator property is declared as PELVETEC.Entities.CDA_ONKO_RESLAB_INDICATOR and hard-casts DataObjectAtPath to that type. Other forms in PELVETEC.Client do the same with their own entities: ONK_CHEMOTHERAPY, BIRTH_CERTIFICATE, CDA_SUR_COMP, FRBT_TUB_DISP_XRAY and more. Some of them also use fully qualified static path members, such as CDA_PREVIOUS_BLOOD_TRANSFUSIONS.siaDateTransfusion, in SetDataPath calls. Once the entity types are in AKUZ.Entities, every one of these references fails to resolve.

I swap the using directive and each fully qualified name to AKUZ.Entities. Nothing else changes: the Client namespace stays PELVETEC.Client, and PELVETEC.Common.UI stays as it is. I could drop the qualifiers and rely on the using directive alone, but keeping them the same as before limits the edit and avoids clashing with EHR.Entities, which some forms also import. Every other form still needs checking for leftover PELVETEC.Entities references. A build of the client is the real test, plus opening a form to confirm the cast still succeeds at runtime.